Clients that open the subscription, VPN root or current location stream wait for a first reply, but get nothing while the value is absent. That happens, for example, when there is no subscription before activation or no location selected yet. The browser helper's status hangs on this. Each of these streams should always start with its current value, even when that value is empty, and then follow changes. The latest-version stream should also answer reliably when the version or download URL is not known yet, instead of failing or staying silent.

Today the subscription, VPN root and current location streams each build an `AsyncStreamWrapper` and call `WrapAsync` with `_logger`. They pass subscribe and unsubscribe delegates for the manager's event, a getter for the current value, and a writer for changes. The wrapper skips a null current value, so when `CurrentSubscription`, `GetVpnRoot()` or `CurrentLocation` is null, nothing is written until the first change event. A client that blocks on the first message waits forever. The test for the subscription stream needs a first reply whose `Subscription` is null.

I don't want to change the wrapper's null handling. Other streams probably rely on it, and it is not mine to re-audit here. Instead I'll add one shared helper on the service class that boxes each value in a `StrongBox<T>`. The wrapper then always sees a non-null object, and the state-change callback unboxes it before writing. The tricky part is unsubscription. The boxing handler is a new delegate, so the helper has to keep that exact instance and hand the same one to the unsubscribe call. Otherwise `-=` removes nothing and the event keeps a dead stream alive. The three streams here, and the in-app message stream elsewhere, then just swap the wrapper call for the helper and keep their existing lambdas.

The latest-version stream has a separate problem. `GetLatestAppInformation().Item1` may be null, and the wrapper would skip it the same way. Even a non-null version can come with a null download URL. Assigning null to a protobuf string field probably throws, which would break the stream. Coalescing both to `string.Empty` keeps the stream's shape and gives clients an empty string they can check. Boxing is not needed there, because an empty string is a fine "unknown" value for that reply.

Tests should pin down a few things. The subscription stream's first reply should arrive with a null subscription when none exists. The latest-version stream's first reply should carry the version and download URL. The recent-locations stream opened after a connect should start with the connected place. I'll also check that the state-change writers for root and location cope with a null value once it is unboxed, since they now receive it.